Two gun bugs need fixing. Racking the slide with an empty magazine currently takes a round out of nothing: the chamber fills and the ammo count goes negative. Aiming again while the sights are still lerping back to rest should settle the gun at the sighting position, not strand it partway. Both should be covered by tests.

In gunScript, pressing slideKey while canShoot() clears bulletInChamber and starts the slide animation. I believe the same press also takes one from currentAmmo, judging by the earlier test, where 7 drops to 6. Releasing the key sets bulletInChamber back to true whether or not the press did anything. I gate the press on currentAmmo > 0. I tie the release to the slideAnim bool rather than repeating the ammo check, because by release time the count has already been decremented. The animator bool shows whether a rack is actually in progress. The new test starts with (0, false), presses and releases R, and expects (0, false) afterwards.

In Sights, enterAim sets startLerpAim but never clears stopLerpAim. So if exitAim's return lerp is still running, the two lerps probably fight. Clearing stopLerpAim in enterAim makes the latest request win. The test aims, releases for five frames, aims again, and checks that the gun reaches sightingPos. It then checks that releasing still returns the gun to rest.